Each time the game shows an ad (on pause, returning to the menu, moving to the next level, and the menu's "previous" button), it creates a Java class handle on the Android side and never releases it. These native references should be freed right after the call. Also, when resuming play, the air-motion sound stays muted when it should be audible again.

Right now every ad call site in MainConroller creates a new AndroidJavaClass("edu.Ka"), calls showKds with "native" and a code (4 or 6 here), and leaves the object to the garbage collector. AndroidJavaClass wraps a JNI global reference and implements IDisposable, so unless it is disposed the reference probably stays alive until finalization, and repeated pause, menu and next-level actions keep piling these up. The smallest fix is to declare each local with a using declaration so it is disposed at the end of the enclosing scope. I'm choosing that over caching one static instance because it stays local to each method and doesn't add lifetime questions across scene loads. MenuController.PrewClick has the same pattern and gets the same treatment. The using-declaration syntax needs C# 8, so the project's language level needs a check.

Separately, the resume path sets Time.timeScale back to 1 but then mutes playerAirMotionAudioSource, which looks inverted: resuming should unmute it, so I set mute to false. A test should check that resuming leaves the audio source unmuted and timeScale at 1. The ad calls only run on a device, so checking them there means repeated pause and resume with no errors from the Java calls.